When this character action component is disabled and then re-enabled, its update loop can end up running more than once at the same time. Each enable should leave exactly one update loop running, so the action's per-frame behaviour does not repeat on every frame.

Right now OnEnable calls BasicOnEnable and then starts UpdateRator with StartCoroutine every time. The comment says Unity stops a MonoBehaviour's coroutines when it is disabled. That is wrong: setting enabled to false on the component leaves its coroutines running. Only deactivating the GameObject, or destroying it, stops them. So toggling the component stacks one more UpdateRator each cycle.

I'll store the Coroutine handle in a field. On enable I stop the old loop if one exists, then start a new one. I'm choosing this over moving the start into Start or adding a "running" flag, because the current behaviour of a fresh loop on each enable is worth keeping. Stopping a coroutine that has already ended is harmless, and so is stopping one that Unity killed on deactivation. I'll correct the comment too. A test should toggle enabled a few times and check that the loop body runs once per frame.